When exporting payroll bank transfers, any error is silently ignored. The user gets no file, or an incomplete one, and no explanation. In one of the text export formats, the amount also depends on the machine's regional settings and is only right when the value happens to show two decimals. For example, 1234,5 or 1234 come out wrong, and a dot-decimal culture leaves the dot in place. An error during writing can also leave the output file locked. Export failures should be shown to the user, amounts should always be written in grosze, and the file should always be released.

Each of the transfer export routines in this class wraps its work in a try with an empty catch. When anything fails, nothing is reported. KPLP_Przelew_EksportHBDyspozycjePrzelewu then returns true, as it does after a successful export, and the other routines fall through to return false. The user cannot tell a failed export from a cancelled one. Likely failures include the Substring calls on account numbers and payee data, which the comments already note throw on short input, and file write errors.

I don't want to change the control flow or the return values of these methods here. Instead, each bare catch will catch Exception and show ex.Message in a MessageBox. It will use the same "Eksport przelewów" caption that the success message uses, with the Hand icon. That way the user learns the reason without any change to how callers treat the result. The comment on the first method has to be updated so it says the exception is shown rather than swallowed. Its true-after-failure return still deserves a separate look. A logging-only approach would not help, because the user is the one sitting in front of the dialog waiting for the file.

The amount line currently calls r.kwota.Value.ToString() and strips commas. That works only when the current culture uses a comma decimal separator and the value prints with exactly two decimals. A value like 1234,5 becomes "12345", which is ten times too small. 1234 becomes "1234". Under a dot culture the dot survives, and any group separator would be mangled too. The format wants an integer number of grosze. So I will multiply by 100, round with Math.Round, and cast to long before calling ToString. This removes the dependence on culture and on decimal digits entirely. The default Math.Round behaviour only matters for values with more than two decimals, which payroll amounts probably don't have. The comment above that line needs rewriting to describe the new behaviour.

In the last routine, the StreamWriter is created without a using block. An exception mid-write leaves the file open until finalization, so a retry may hit a locked file. Wrapping the writer in using fixes that. The existing sw.Close() can stay inside the block, since disposing after Close is harmless. The success MessageBox stays after the block, so it only appears once the file is closed.

Tests should pin the amount output under both comma-decimal and dot-decimal cultures. 1234,50 and 1234,5 should both give "123450", and 1234 should give "123400". They should also check that a forced failure, such as a short account number, produces the error dialog rather than silence. Finally, after an exception during writing, the target file should be reopenable straight away.